When player one signs out at an awkward moment, the game does not reliably go back to a clean title screen. This happens after pressing B on the track or car screen while its fade is still running, or after pressing Start at the title before the main menu appears. The screen being left can still finish its own teardown later and put its text over the new title. On the cup screen, pressing B during the fade that START begins can also start a second way out. A sign-out should only ever leave the "PRESS START" title on screen.

Today the cup select screen's START handler unhooks its buttons, starts `FadeOut(Color.Black, 1f)` and defers the teardown until the fade ends. Until then the screen still reacts to input. `firstupdate` stays set, so B can queue a second teardown during that fade, and the cup is read from `Cup` only when the deferred work runs, so a D-pad press in between can change it. I want to clear `firstupdate` when the fade is requested and read the cup into a local at that moment. The other path in that screen gets the same two lines.

The sign-out cases have the same cause. A screen that has begun leaving is still waiting out its fade when `PlayerLogoff` brings up a new title, and when it wakes it does its own work. The press-start layer also matters: its `UnloadContent` drops its fields but does not take `_pressStartScreen` off the GUI manager or unhook the login handler. A login after a quick Start-then-sign-out can then reach a layer that is already unloaded. Removing the screen and calling `RemovePlayerLogin()` in `UnloadContent` fixes that at the source. That is better than guarding every caller.

The tests should pin the observable outcome, not the internals. In the existing cup test I press B only once the fade is really underway. I wait until the `Application` instance's `_fadeRunning` field is true and `_fadeTo` equals 1, and only then press B. A plain frame count could land before or after the fade. The test still has to reach `CarSelectGameState` with `BattleCup` as both current and continue cup.

For the sign-out cases I add one test covering three paths: B on the track screen, Start at the title, and B on the car screen after choosing SELECT CAR. For the title case I wait until the `PressStartLayer` alpha reaches 1, then give it 5 frames before pressing Start. A shared helper does the checking:
- It records the current state and signs player one out.
- It waits for a different game state and for "PRESS START".
- It waits 45 more frames, so a screen still holding for its fade gets the chance to act.
- It asserts that the state is `MainMenuGameState` and that "PRESS START" is the only visible text.
- It signs player one back in.

Comparing against the state object captured before the sign-out ensures I am looking at a fresh title, not the old one. The test has to tidy up after itself so later tests aren't broken. A `finally` block signs the gamertag back in if player one is still signed out, and the test ends with `ToMainMenu`. The standings screen gets a similar test in its own suite. It checks that the standings screen does not stay subscribed to `SessionCreated` after a sign-out there.